Several test classes each carry their own private copies of the same reflection helpers: reading a private field, calling a private handler, clicking a control, and waiting on the message pump. The copies have drifted. Some search base classes and some do not, and the wait timeouts differ. I want a single shared set that every test class uses, so they all behave the same.

In ModuleTests, Field looks up the name on the runtime type with FlattenHierarchy. That flag only pulls in public and protected static members of base types, so a private instance field declared on a base form is missed. GetField then returns null and the test dies with a NullReferenceException rather than a clear error. Call uses GetMethods with only NonPublic and Instance, and it throws on First when nothing matches. Open clicks a label by invoking Control.OnClick through reflection. OutputTests already has the sturdier form, which walks BaseType and throws MissingFieldException or MissingMethodException. ServoTests has Click and a Stopwatch-based WaitFor, and another class has a 5 s WaitFor.

I am promoting OutputTests' base-walking Field and Call, plus Click and a 10 s WaitFor, to public statics on TestProgram, the class that already has NewMain. Each test class then drops its own copies and imports them with using static. For ModuleTests the change means Open calls Click, and private fields on base forms now resolve. A missing name now raises a named exception instead of a NullReferenceException or an InvalidOperationException. The class that used a 5 s wait now gets 10 s, which is only more lenient. The existing Open tests should keep passing as the check.